Two methods in GameController have parameter names that mislead or say nothing. MomentAnime calls its image name SceneName, and SwitchButtons takes an opaque bool called bl. Rename these parameters so readers can tell what each one means without tracing callers. Behaviour must stay exactly the same.

MomentAnime takes a string and passes it straight to SetSceneImage with 8. It waits tm seconds, then calls SetScene. The parameter is called SceneName, but it is really the name of an image shown for a moment, so the name suggests a scene switch that never happens. SwitchButtons takes a bool called bl. Apart from the body, the comment above it ("Visible=true or Invisible=false") is the only clue that true shows the buttons and sets buttonStat. I will rename the parameters to imgName and visible. Renaming the methods themselves, or making an enum for visibility, would touch every caller for little gain. A parameter rename stays local to each method.

Both methods are private to the class and C# callers pass these arguments by position. So no call site should need to change, though I should still check for any named-argument use. The only uses inside each body are the SetSceneImage argument and the if condition, so both need updating together. No behaviour changes, so no new test is needed. A compile plus a quick play-through of a moment animation and a button toggle is enough.